Progress bars for daily-task building jobs, hospital healing and military building upgrade and training compute progress with a redundant float cast on the job's duration. This is noisy and inconsistent. The expression should be simpler everywhere it appears, with progress values unchanged.

Each progress calculation in DailyTaskBuildingQueue casts both `jobHandle.LeftTime()` and `jobHandle.Duration()` to float before dividing, for both builders. One float operand already makes C# do the division in float and promote the other side, so the second cast adds nothing. I keep the cast on the numerator and drop the one on `Duration()`. If I removed both casts instead and both calls return integers, which is probably the case, the division would truncate to zero. I still need to check the return type of `Duration()`. If it were double, the result would no longer fit into a float slider value or `Mathf.Clamp` without a cast.

The same pattern appears in Alliance1v1HospitalHealDlg and in three handlers of DailyTaskMilitaryBuildingItem, so I change those together. This is purely a cleanup. A zero duration still produces NaN or infinity, and a negative `LeftTime()` still sets the slider while the label stops updating. A test should pin the arithmetic: 30 seconds left of a 120-second job still gives 0.75.